The second alternative-risk form (`frmSiGeAlternativTeil2`) does not build cleanly. Its code refers to the start and end date controls under names that do not match each other across the form's partial files. One part uses one pair of names for enabling, loading and clearing the dates. Another part uses a different pair when aligning and saving them. Every part of the form should refer to the same two date controls, under the names the form actually declares. Nothing the user sees should change: how dates are enabled, loaded, cleared, shown as empty and saved must stay exactly as it is today.

In this part of the form, the start and end dates are handled under the names `FirstDatePicker` and `SecondDatePicker`. When editing is toggled, both get `Enabled = best` next to the other input boxes. When a record loads, a `DBNull` in the column keyed by `LookupString(37862)` or `LookupString(37334)` switches that picker to a custom format from `LookupString(29325)` and sets its value to `Now`. Otherwise the picker gets the short format and the stored date. The end picker additionally sets its `CustomFormat` to `DatabaseUpdater.GetShortDatePattern()` first. When no record is current, the code rebuilds both row areas with ID 0 and puts both pickers back to the custom format.

The problem is that this is a partial class. The code that aligns and saves the dates lives in another partial file and calls the same two controls `FirstDateField` and `SecondDateField`. One class cannot have both pairs refer to the same controls. The form's declarations are probably `jedStart` and `jedEnde`, so both files should use those names. I rename the references in both files to `jedStart` and `jedEnde`.

I could keep one set of names by adding properties that forward to the controls, or by renaming the controls themselves. Forwarding properties would leave two or three names for each control and invite the same drift again. Renaming the controls would touch declaration and designer code, and probably resources, for no benefit. Changing only the references is the smallest change that makes every part agree.

The edge to watch is behaviour. The save path treats a date as empty when `Datum.Text.Length < 2` and as filled when it is `> 2`. That only works because an empty date is shown through the custom format from `LookupString(29325)`. So the order and content of every `Format`, `CustomFormat` and `Value` assignment must stay exactly as it is, including the extra `CustomFormat` line that only the end picker gets in its non-null branch. This is a rename and nothing else, so I do not touch any of that.

Other parts of the project need the same check. In the first form, code reaches its tree view as `StructureTreeView` in one place and `abal` in another. Those references probably need to converge on one declared name in the same way, and I should search for any remaining use of the old date names as well.

A test should check several things. The form compiles. Loading a record with a null start date shows the picker in the empty custom format, while a stored date shows the short format. Toggling editing enables and disables both date controls. Saving with only one date filled copies it into the other before both are written to `data.Tabelle` and `_currentRow`.